The grid's displayed-row list has no way for layout passes to walk its rows with a cursor, and no bounds-checked lookup by position. Navigation such as moving to the first, last or a given record needs an out-of-range position to yield no row rather than fail inside the list.

Today the list holds displayRows and offers VerifyCurrentItemIndex, which treats anything below 0 or at or past the count as outside the list. The layout passes and the grid's move-to-row code expect more than that. They need a cursor they can place, read back and dereference, a row count, and a lookup by position that returns null when the position is out of range. The grid is being switched to call a(int) where it used gsi, and to use the readable names RedisplayUnfilteredRows and MakeList, so those members must exist with matching shapes.

I keep the cursor as a plain int field. Both gsg(int) and b(int) set it, because callers use both names. c() returns it. e() returns null when the cursor is negative or at or past the count. b() returns the count. a(int) returns null for an index at or past the count or below -2. For -2 and -1 it defers to the existing indexer, which probably maps those to special rows; I still need to check that. Tests should pin three things: e() is null past the end, a(int) returns null at the count, and the grid's move-to-record path then throws ArgumentOutOfRangeException.